The basic order entry needs a proper tool window with account, routing and Place Order, like the options order window has. The routing combo helpers that the packaged, options and robot order screens share should stay in one place, beside the basic order form.

In this packaged order control, GetRoutingID, SetRoutingID and _loadRouting each hand the Routing combo to shared helpers on gsTT_Order_Basic. gsTT_Order_Basic is about to become a UserControl that hosts Order_Entry_Basic_Form, with an account selector, routing, a preview check and Place Order. A window control is the wrong owner for static combo helpers that other screens call. Order_Entry_Basic_Form already has a Friend Shared SetRoutingID built on SetComboIndex, so I am giving it LoadRouting as well and pointing every caller there. That means this file, gsTT_Order_Options, RobotOrderModelForm and the new host all call it. Any other caller of the old helpers still needs a search.

LoadRouting clears the combo and adds one ComboBoxItem per EnumRoutingDestination, with underscores shown as spaces and Tag set to CInt of the value. It skips Backtest and selects Auto. Its comment says GetRoutingID reads that Tag, so the fill and the read have to stay in step. A test should check three things: the packaged combo lists every destination except Backtest, Auto is selected after loading, and SetRoutingID followed by GetRoutingID returns the same value.